With Fill delivery and the Center anchor, a second notification never stacks below the first once the stack would pass the middle of the screen. On a short screen the bottom half goes unused, and later notifications overlap or wait. Center-anchored Fill should use the full screen height, as the Right anchor already uses the full width.

In NotifRegion, the fit check for Achor.Center accepts a new slot only when n.iy + dist + n.window_height_px is at most m.screen_height_px / 2f. Center notifications start mid-screen and stack downward, so the halved bound leaves almost no room on a short screen like 2000×300. The second box then has nowhere to go. Right and Left already compare against the full screen dimension, and the branch just above Center does the same with screen_height_px. Center should match that, so I am dropping the division rather than adding a special offset.

The existing test only covers Right stacking leftward. I am turning it into a theory over Right and Center. Sorting the boxes by x + y puts the leftmost or topmost box first in both layouts. For Right the test asserts horizontal adjacency, and for Center it asserts that the second box's y equals the first's y plus its height. yPos "0" and the 2000×300 screen stay as they are, so the test pins down that two Center notifications both appear and sit flush against each other vertically.